The roster portrait disc in the match HUD no longer builds against the current relation, team and sex types. I want it, the name-label colouring and the top bar working again, with ally and enemy discs tinted correctly both for players and for spectators (Team A and Team B). A disc bound without an explicit sex should still resolve a portrait. This unblocks the roster strips in networked matches.

Right now the disc's Bind takes its relation as a fully qualified Simulation.SideRelation and compares against Simulation.SideRelation values for the rel-ally and rel-enemy classes. Its sex parameter defaults to CharacterSex.Unspecified. The new roster pieces, such as the portrait state and the mapping from team and viewer to a relation, use a bare SideRelation that resolves through this namespace's imports. So the qualified name probably no longer points at the type callers pass. I'll drop the qualifier so the disc uses the same SideRelation as everything feeding it. CharacterSex probably has no Unspecified member any more, so the default has to be a real value. I'm choosing Male so callers that omit sex still get a portrait lookup instead of falling back to the badge. The side effect is that those callers now show a male portrait, which I accept.

The colour logic itself stays the same: Ally or TeamA gets rel-ally, Enemy or TeamB gets rel-enemy. Related renames need doing alongside this. The label colouring uses Ally instead of Teammate, and the top bar uses Team.B and MatchPhase.Prep. A test should pin all four relations to the right class and check that a bind without sex picks the male portrait.